When the scheduled timer import runs for the installation type with the FiBu export, it only imports the sales files. The export to the SAP files still has to be started by hand afterwards. Unattended runs therefore leave imported sales unexported until someone intervenes. After each timed import, that type should export the new sales on its own and mark them as exported. It must not stop for a message box, and the export result should appear in the timer import log next to the import result.

The timer import in Form1 builds strProtokoll from strImportMeldung and, if G_strIETNachsicherung is set, appends the result of the follow-up backup. Nothing there exports. For installations with bFENVIRO set, the sales export is a separate manual step. That is wrong for an unattended timer run.

I want to reuse SAP_Export("A") and not duplicate its logic. Calling it directly would pop a message box and block the timer. Setting bImportAutomatik = True around the call makes SAP_Export write its result into strAutoImportText instead, and I can append that text to strProtokoll. I could invoke the export button's handler instead, but that path goes through the interactive message, so it doesn't fit here. I reset bImportAutomatik to False right after the call so that manual exports still report as before. The block goes after the import message and before the Nachsicherung line. That way the log reads in execution order, and the backup probably captures the rows already flagged as exported.

For the test, Timer3_Tick is private, so I invoke it through reflection on the UI thread with bFENVIRO temporarily on. I start with "IETimer=00:00" and one Abverk1.txt input. The strSAPABExport, strSAPBUExport, strSAPBSExport and strSAPWEExport paths point into a freshly recreated SAP folder under the test directory, so no leftovers can fake a pass. The test should check four things: an Abverkauf* file exists there, no Abverk row has Export other than 1, AktuellerTimerImport.log in the Protokol folder contains strGlobalText(1, 210), and Meldungen stays empty, which proves no dialog appeared.

While I'm in this test class, the existing import test checks the imported rows through the evaluation UI. It turns bZAMDemo off, picks ComboBox1 index 1, clicks Button1 and reads a localized column from objDSet1. That ties an import test to the evaluation screen and its text columns. A direct query, sum(Gesamtpreis) for Filiale '12' equal to 5.49 with two decimals of precision, states the same fact about the imported data more simply. It also keeps that test independent of the evaluation code, which has its own tests.